In the send-settings dialog, the line-break position and mobile options stay editable even when the "status quo" option is ticked, although they presumably have no effect then. They should be greyed out while that option is ticked, so users are not misled into setting values that do nothing.

The routine that sets which controls are enabled already ties some controls to other checkboxes. For example, SendLimitValue and ReconnectInterval depend on sendCheckClear and CheckInterval. NewLinePosition and CheckMobile, however, depend only on blnEdit, so they stay live whatever CheckStatusQuo says. I'll follow the existing pattern and make both "blnEdit And Not CheckStatusQuo.Checked". CheckStatusQuo itself stays on plain blnEdit, since the user must be able to untick it. TrackBar1 also keeps plain blnEdit; I'm not sure whether it belongs with these two, so I leave it alone.

These controls only update when this routine runs. I still need to check that ticking or unticking CheckStatusQuo triggers it, or add that call. I also need to check that it runs after Load has set the box from the stored setting. The values themselves should still be saved unchanged. A test should open a setting for editing and tick CheckStatusQuo, then expect NewLinePosition and CheckMobile to be disabled. Unticking it should enable them again, and in view-only mode all three should be disabled.